Several test methods in EventTests carry prefixes such as J16_, J17_, J18_, J19_, J20_ and J21_ in front of otherwise descriptive names, for example J16_CraneAccidentRunsItsCourse or J21_DoorDefectAndRepair. The prefixes mean nothing to someone reading the test list or a test runner's output, and they tie the names to a numbering that has to be kept in sync by hand. The test names should describe only the behaviour under test. Every test must still run and check exactly what it checks today.

The EventTests class holds xUnit [Fact] methods for the scripted events. Those are the crane accident handled by Hubsteiger_Unfall, the fight and thief scenarios through CreateFightAndThief, breakdown and towing with BahnAbschleppen, the traffic light in ChangeAmpelLights, the construction site in BaustelleUndWartung, and the door defect. Each method name starts with a J-number prefix. The rest of the name already says what the test proves, so the prefix only adds noise to runner output and makes filtering by name awkward.

The fix is to drop the prefix and keep the descriptive part unchanged. That gives CraneAccidentRunsItsCourse, ClickingTheCraneWarnsOrCallsHelp, FightAtTheStation, FightInTheTrain, ThiefOnBoard, BreakdownAndTowing, TrafficLightCyclesAndPunishesRed, SpeedingThroughTheConstructionSite and DoorDefectAndRepair. I could keep the grouping another way, such as [Trait] attributes or nested classes per event. But the event types already appear in the bodies and the names are self-explanatory, so any extra grouping would bring back the same maintenance burden. The bodies stay exactly as they are. That includes the setup helpers Tram, Line, Crane, FightPoint, Switch, Box, Trigger, Add and Audio, and details like point.debugFight = true and the reset of BahnAbschleppen.isDefect.

Before renaming I need to check that no stripped name collides with an existing method in the class. A collision would fail to compile if the signatures match, or silently produce a confusing duplicate name otherwise. Tests earlier in the class, above the crane test, may use the same prefix scheme and would need the same treatment for consistency. Other test classes that probably change alongside this one should follow the same rule. CI filters, documentation or scripts that select tests by the old J-prefixed names would stop matching, so I need to search the repository for references to those names.

No new test is needed, because behaviour does not change. The check is that the suite builds, and that it discovers the same number of facts with the same pass and fail outcomes as before, now under the shorter names.